In the patient list, the ID column shows the internal database record number rather than the patient's ID number. The First column also reads the wrong property instead of the patient's first name. Staff identify patients by ID number and first name, so both columns should show those.

In the list setup, `olvID.AspectGetter` returns `Patient.ID.ToString()`, which is the internal key and not the identifier people search and read by. `olvFirst.AspectGetter` reads `Patient.Name`, when the first name is held in `FirstName`. The search tests already compare against `IDNumber`, so the visible column disagrees with what the search matches. The fix is to point each getter at the right property: `IDNumber` for the ID column and `FirstName` for the First column. The internal `ID` stays in use where other programs need it, such as the argument passed when starting the Rest acquisition.

I should check that `IDNumber` is already a string, so no `ToString()` call is needed. I should also check whether `Name` means something else elsewhere, such as a full name, before I treat it as wrong. A test should take the first row after a search and confirm that the `olvID` and `olvFirst` cells show the patient's ID number and "Ben".